The generated Ebx struct GetHashCode overrides all compute the same FNV-style mix of FNV1Hash.Init and FNV1Hash.Prime, but each names its accumulator differently, which makes them harder to read and compare. Use one consistent name everywhere so the structs read uniformly, with no change to any hash value.

In this struct, GetHashCode starts a local called hashcode at FNV1Hash.Init. Inside an unchecked block it folds in JointDofId, TranslationReachDofId and RotationReachDofId, in that order, by multiplying by FNV1Hash.Prime and XOR-ing in each field's hash. Across the Ebx structs the same accumulator appears as hashcode, retVal, hash__, FNV_hash, offsetBasis, w and more. Some also use a local const prime or multiplier alias for FNV1Hash.Prime. None of this affects the result. It only makes the overrides look different when they are the same.

I'll rename the local to hash here and in the sibling structs, and drop the prime/multiplier aliases in favour of FNV1Hash.Prime directly. I'm not moving the logic into a shared helper, because that would be a bigger change than a naming cleanup. The field order and operators must stay exactly as they are, since the existing comment notes that reordering changes every hash. A test should pin known hash values for a fixed set of field values, so any accidental change to order or arithmetic shows up.